Tests that open a program with a form start it under `xvfb-run -a`, and every such program starts its own X server. When several tests run side by side, the runs race for a display number, and we already retry when Xvfb fails to start. Worse, xvfb-run can hang forever when Xvfb is ready before the script begins waiting for it, which stalls the whole suite. Form programs should run reliably on a single display shared by the tests. An existing DISPLAY should be honoured, and the tests should no longer hang or collide.

Right now `Run` builds a command line. When `display` is set it wraps `mono exe args` in `xvfb-run -a`, and otherwise it runs mono directly. It loops for up to three attempts when stderr contains "Xvfb failed to start", because `-a` can pick a display that another run takes at the same moment. The retry only covers that collision. It does nothing for the case where xvfb-run waits forever. Then not even `WaitForExit(timeoutMs)` kills the wrapper, because `StandardOutput.ReadToEnd()` blocks before it is reached. Another test helper works around collisions with a random `-n` display number, and that still leaves the same hang in place.

Since the helper now provides `Tool.Display` (the inherited DISPLAY, or a single lazily started Xvfb tied to this process's lifetime), I'd drop xvfb-run here entirely. I'll always start `mono` and, when `display` is true, set DISPLAY in the child's environment to `Tool.Display`. The retry loop can then go away, since there is no longer a per-run Xvfb whose startup can fail. Keeping the retry and adding a wrapper timeout would only treat the symptom.

One subtlety is the isolated test-body runner, the method that calls `Run` with `JobHost()`. It currently passes `false`, so the job host gets no display of its own. But the programs that body launches call `Tool.Display` inside the job host process. Without a DISPLAY they would each spin up a fresh Xvfb per body. So the runner should pass `true`, which makes the body inherit the parent's display and share it. Things to check in tests: a form test still starts and exits with code 0, parallel bodies don't fail with display errors, and no Xvfb outlives the test process. The other helper that used xvfb-run with `-n` needs the same switch to `Tool.Display`.